The admin and user passcode getters and the private encode helper store each intermediate value in a throwaway local before returning it. This makes simple code look more involved than it is. The aim is tighter code that behaves exactly as it does now.

Both getters read the first cell of a row. They fall back to Statics.DefaultAdminPasscode or Statics.DefaultUserPasscode when the row or cell is null. Otherwise they copy c.StringCellValue into encstring, pass it through decode into encnum, and return encnum.ToString(). The encode helper likewise puts its intermediate integer into symbols before formatting it as hex. None of these locals is used twice, so I can fold each into its return expression. The calls and the order in which they run stay the same, so any exception from StringCellValue, decode or int.Parse surfaces exactly as before. The null guards are untouched. I am tidying a similar single-use DateTime local elsewhere in the same pass.

The two getters are nearly duplicates, and a shared helper is tempting. I am keeping this cleanup purely local so the change is trivially reviewable and the behaviour is unchanged. Tests should pin down that each getter returns its default when the row or cell is missing and returns the same string as before for a stored value. They should also confirm that encode's output is unchanged for sample inputs.